The end-to-end test helpers each wait for a condition in their own way, with separate polling loops and timeouts. The old `Eventually` also checks its condition one extra time after the loop ends. Waiting should behave the same way everywhere, with a bounded number of checks and a clear rule for when it stops.

Right now `AnswerNotice` has its own loop. It runs xdotool up to 300 times, sleeps 100 ms between failures, and returns true on the first zero exit code. `Eventually` uses the loop condition `i < 600 && !done()` and then calls `done()` once more to get the result. That means the predicate runs once more than the loop needs after it returns true. For a predicate with side effects, like sending a Return key to the Notice window, that extra call would press Return a second time. This is probably why `AnswerNotice` never used `Eventually`.

I'll change `Eventually` to take a `tries` count that defaults to 600. Inside the loop it returns as soon as `done()` is true and returns false when the tries run out, so the predicate runs at most `tries` times and never again after a true result. Then `AnswerNotice` can pass 300 and keep its old limit. `Appears` keeps the 600 default. One small difference: the old `Eventually` made 601 checks at most, and the new one makes 600. A test should confirm that a predicate that is true on the first call runs exactly once.